The private helper that puts the document list view's columns in order is named `mc`. That name says nothing about what the helper does, so anyone reading the column-ordering code has to jump to its definition to understand the sequence of calls. I want the helper to have a descriptive Italian name that matches the rest of the code, such as the `pNomeCampo` and `pOrdine` parameters, so the ordering block reads clearly. The column order and what happens with missing columns must not change.

Today the ordering block calls `mc` once per field, passing a running `ordine` by reference. The first field is InfoDurc, then PercorsoFilePdfScaricato and the rest through Imposta, and after a blank line DataRicezione, SdiFile and PercorsoFileXmlScaricato. According to its doc comment, `mc` looks up the column in `listViewDocumenti.Columns` whose `FieldName` matches, moves it to position `pOrdine` and advances the counter. A missing column leaves the counter where it is, which is why the comment above the calls says PercorsoFilePdfScaricato takes index 0 when InfoDurc has no column. The behaviour is fine. The only problem is the two-letter name, which hides the intent at each call site.

I'll rename the method to `SpostaColonna`, which means "move column" and fits the Italian naming of its parameters and of the fields it handles. I'll update all thirteen calls in the ordering block to match. The signature stays the same: a `string` field name and a `ref int` order. The body and the existing doc comment also stay as they are, since the comment already describes the method accurately. I considered rewriting the block as a loop over an array of field names. I'm not doing that here, because it would change the shape of the code beyond what the readability issue needs.

Because the method is private, nothing outside the class can call it. I should still search the class for any other `mc(` calls so none is left behind. A test, if any, should check that the columns end up in the same order as before, and that a missing InfoDurc column shifts every later column up by one.